The generated entity comparers, including the one for dz_tmswxxsbb, act as if every record were equal. Sorting does nothing useful, and hashed collections collapse records. They should compare, equate and hash by the value of the column chosen in WhichComparison.

For dz_tmswxxsbb, Compare already passes a, b and WhichComparison to ColumnComparison.Compare. Its comment, though, says it returns 0 for every pair whatever the column. The Equals summary says any pair is equal and GetHashCode returns 0 for any entity. The sibling comparers carry the same kind of comments. That suggests the shared ColumnComparison path has been reporting "equal" everywhere. The fix belongs there, in one shared place, rather than in hand-written column switches in each comparer. Most of those switches have only a default branch anyway.

Once ColumnComparison.Compare and Hash go by the chosen column's value, this file's code can stay as it is. What has to change is the comments: Equals means the two hold the same value in the chosen column, GetHashCode hashes that value so the two agree, and Compare orders by that column's value. The same comment fixes apply across the sibling comparers. Null column values need a fixed place in the order. A test should check that equal values are Equal and hash the same, that different values are not Equal, that "a" sorts before "b", and that a null value sorts before a non-null one.